The device filter turns a feeder's connection type into a main-circuit connection of rear or front, keyed on "Connected". The connection types are really terminal styles, so devices are filtered on the wrong property. Screw-terminal requests should find screw-connection devices, and other requests should find spring-type-terminal devices.

Today the filter sets pmdValueConnectionType to ConnectionTypeMainCircuit3VA.Rear when inputArgs.ConnectionType is Connected, and to Front otherwise. That treats the connection type as a mounting question. What users actually pick is screw terminal versus spring-type terminal, so the PMD equality filter on ConnectionTypeMainCircuit matches the wrong devices. I am keeping the same two-way ternary. The new test is ConnectionType.ScrewTerminal, which yields ScrewConnection, and everything else yields SpringTypeTerminal. Any value that is not ScrewTerminal, probably including an unset one, lands on the spring-type branch, so that default needs to be deliberate.

The comments say this mapping must match elsewhere. The result check that compares filterResult.ConnectionTypeMainCircuit against the mapped value needs the same mapping, or every result would be rejected. The SITOP default list for an unset type should offer SpringTypeTerminal and ScrewTerminal. The 3RV filters should map the same way. A test should pin down that both inputs give the expected filter value, and that the filter and the result check agree.